When the page model initializes, InitializeAsync returns before the stream list has been filled, so callers cannot rely on the list being ready afterwards. After saving a stream, the reload has to run a second load just to wait for it. Initialization should finish only once the stream list is in place.

At the end of InitializeAsync, StreamsLoad() is started with a discard and not awaited. The comment there says the first load also waits through the 300 ms debounce, so the method returns early while the list is still empty or stale. The save path works around this: after ReloadTableAsync for "streams" it calls InitializeAsync and then calls StreamsLoad again to wait for the rebuilt list. That means two loads, and probably two debounce waits, before isUpdated is set and the message box shows.

I will await StreamsLoad inside InitializeAsync, rewrite the comment to match, and drop the extra StreamsLoad call in the save path, since awaiting InitializeAsync now covers it. I still need to check every other caller of InitializeAsync. A page that relied on it returning quickly will now wait through the debounce and the fetch. A test should check that the stream list is populated once InitializeAsync completes, and that a save triggers only one stream load.